In the template-filling routine Doldur, the StringBuilder that collects the output is named sb2 next to the parameter sb, which is a Sablon. The two are easy to confuse. Give the builder a name that says it holds the result, with no change in behaviour.

Doldur takes a Sablon named sb and, inside, builds its output in a StringBuilder called sb2. It walks sb.Karsilik character by character. When it finds a placeholder index, it appends Cevir(v[n], derinlik + 1), so the value gets translated too. Every other character is appended as is. A reader seeing sb next to sb2 would naturally assume both are StringBuilders, but sb is actually the template. The names are misleading even though the logic is sound. Renaming the builder to sonuc ("result") makes its role clear and keeps the Turkish naming used in the rest of the class. Renaming the parameter instead would be the other option, but sb may be referred to elsewhere, so changing the local is the smaller edit.

This is purely a rename of a local variable. The initial capacity of sb.Karsilik.Length + 32 stays the same, as do the placeholder parsing, the recursion depth handling and the return value. No callers need to change. The other files in this change follow the same pattern, renaming en/cok to enAz/enCok. Existing tests of template filling should still pass unchanged, including one where a placeholder value is itself translated. No new test is needed.